The narrative timeline computes its page count from a hard-coded 20 per page, while the skip and take that pick each page use the shared page size. If the two ever differ, the last page and the page clamp stop matching the events actually shown. The page count should follow the same page size.

Today the timeline refresh clears NarrativeTimelineEvents, builds the report, and sets NarrativeTimelineTotalPages to Math.Max(1, Ceiling(count / 20d)). NarrativeTimelineCurrentPage is then clamped into 1..TotalPages. The skip and take below already use PageSize. The existing comment even warns that the literal and PageSize must stay equal. That is a trap waiting for someone to change PageSize. I'd rather remove the literal than keep documenting it. Dividing by (double)PageSize keeps the ceiling arithmetic in floating point, so 41 events still give 3 pages at size 20. Math.Max still gives one page for an empty list, so the clamp range stays valid.

The same hard-coded 20 shows up in the row-jump and link-jump page index math, and I'm switching those to PageSize as well so every paging path agrees. Tests should check the total pages for 0, 20, 21 and 41 events. They should also check that a stale page 5 clamps to the last valid page after a filter shrinks the list.